When well data is read from XML, the name, row and column arrays are cast through an extra object step before reaching their typed arrays. The double cast is noise and hides intent. The casts should read as plain array conversions, with no change in behaviour.

In the reader that fills oWellData, the cases for m_sTagName, m_sTagRow and m_sTagCol pass the result of ReadArray(oXmlReader) through (object) before casting it to string[] or UInt32[]. If ReadArray is declared to return a general type such as object or Array, a direct cast to the concrete array type already compiles and does the same runtime check. The intermediate step adds nothing. I still need to confirm the return type of ReadArray. If it returned some unrelated type, the direct cast would not compile and the (object) step would have been hiding a real type problem.

The fix is to drop the (object) step in these three places. I keep the explicit casts rather than making ReadArray generic, because that would reach other callers and is more than this cleanup needs. At runtime nothing changes: a mismatched element type, such as a Double[] coming back for Rows, still throws InvalidCastException just as before. Tests should pin down that names, rows and columns still load into their typed properties from sample XML.